In the method that reads pageId and documentId from the request, the local string variables have leading-underscore names that look like the class's private fields (_pageId, _documentId). This makes the code confusing to read. Rename the locals so they read clearly as locals, with no change in behaviour.

The method sets _documentId to 0, then reads the pageId and documentId request parameters into locals named _pageIdStr and _documentIdStr. If either is null or empty, it returns false. Otherwise it returns the result of byte.TryParse into _pageId and int.TryParse into _documentId. The underscore prefix is what the fields use, so at a glance the locals look like members, and they sit right next to _pageId and _documentId in the TryParse calls. I'm renaming them to pageIdString and documentIdString, written in camelCase with no prefix, so the local/field split shows in the names.

This is a rename only. The empty checks, the short-circuit between the two parses and the out targets all stay as they are. The locals are scoped to this method, so nothing else needs updating. A test should pin down that behaviour is unchanged: a missing or empty parameter returns false, a pageId that doesn't fit in a byte returns false, and valid values return true and set both fields.